The forms that load a user's articles, questions and profile each keep a `frmlog` instance in a field named `log123`. The name says nothing about what it holds, and that makes the code harder to read. The field should have a clear, consistent name in every form that uses it.

In `frmxxxg`, the private field `log123` holds a new `frmlog`. The only use of it here is in `frmxxxg_Load`, which passes `log123.Name1` to `frmwdwz.ChaXun` to fetch the user's `wenzhang` rows. `frmwdwz`, `Frmwtw` and `frmgrzx` declare the same field the same way. Nothing is broken. The name just means nothing to a reader. I will rename the field to `log` in every one of these forms so they stay consistent. While I'm in `frmgrzx`, I'll also give its `str`…`str5` locals names that match the properties they read.

The rename is internal only. The SQL text and the `@name1` parameter stay as they are, and so does the `Name1` value passed in. The load behaviour should therefore be identical. The one risk is a missed reference, and the compiler would catch that, probably including any use in designer partials. I'll still search the project for any remaining `log123`. There is no new logic to test. A build, plus opening each form and checking that its list still fills, covers it.